Cross-condition rules should default to the installer expert user class when evaluated without an explicit user. This rule's parameterless Execute still assumes an engineer user, which no longer fits the current user-class naming. A rule's default user should not depend on which rule it is.

Today the parameterless Execute forwards to the user-aware overload with UserClassTypesEnum.EngineerUser. Sibling rules hard-code Engineer, Vendor or Administrator in the same place, and the visibility and range enums are being moved to new names (Not_visible, Disabled, Enabled, IN_VALUE_RANGE). That suggests the user-class enum is probably being aligned to installer roles too. I will pass UserClassTypesEnum.InstallerExpert, which is the value most sibling rules now use. The alternative of making the overload take no user at all would change the rule's behaviour, so I am not doing that.

The using for Common.Resources.Properties looks unused, so I am dropping it. The comment above the call still says "engineer user" and needs a look. A test should pin down that calling Execute with no user gives the same affected parameters as calling it explicitly with InstallerExpert. That matters most for any per-user visibility override keyed on that class.